The Andor detector plug-in no longer compiles against the current PeldaRa libraries, and its sibling detector plug-ins fail the same way. Common short names in the detector code, such as Global, Settings, File, FileInfo and Parameter, are now reported as ambiguous because more than one imported namespace supplies something by that name. I want the plug-in to build cleanly again with exactly the same runtime behaviour. The settings control, the camera settings and properties files, and their location under the cameras settings folder must stay as they are, so existing installations keep loading their saved configuration.

Today the Detector class in the DetectorAndor namespace pulls in a long list of PeldaRa namespaces: several Controls sub-namespaces, Library.Calibration, Library.Theme, Library.Windows and others. It then refers to File, FileInfo, Global, Settings and Parameter without qualification. The constructor builds its settings UI with a bare new Settings(). The load and save routines for settings and properties build paths from Global.SettingsCamerasPath, using File.Exists, File.Move, File.Delete and new FileInfo(...). Once the imported namespaces expose more types with these common names, the compiler can no longer tell which one is meant. PeldaRa.Library.File appears as a namespace elsewhere, and one plug-in has its own Global class, so that is probably part of the cause.

My plan is to make every ambiguous reference explicit and leave the logic alone. I will drop the usings this file does not need, which are the Display, FrameSelection, HorzVertProfile and Theme control namespaces plus Library.Calibration, Library.Theme and Library.Windows. Each of those is a possible source of a clashing name. Where a short name is used many times, I will add file-level aliases: File and FileInfo point to System.IO, and Parameter points to PeldaRa.Hardware.Detector.Parameter. Every Global.SettingsCamerasPath becomes PeldaRa.Library.Global.SettingsCamerasPath. The constructor's control becomes Controls.Settings, which resolves from inside DetectorAndor to DetectorAndor.Controls.Settings, the user control this file already imports. I could instead fully qualify every File call, but there are many, and a single alias per name keeps the method bodies readable. Aliases alone cannot fix Global and Settings, though, because the class also has a Settings property and the bare type name sits too close to it. Spelling those out at the call site makes it clear which one is meant.

The same breakage occurs in the Andor CMOS detector, the PiCam detector and the Andor Settings and Gating controls. All of them need matching aliases or qualification to build. The PiCam plug-in defines its own Global class, so it probably needs forwarding members for application and SettingsCamerasPath, because code there expects those names on Global. Any other plug-in that imports the same namespaces still needs a look.

The main risk is resolving a name to a different type than before. The values have to stay identical. SettingsCamerasPath must still come from the library's Global, the settings control must still be the Andor one, and File and FileInfo must still be the System.IO types. With those fixed, the move-then-delete of a legacy file next to the DLL and the JSON-before-XML priority for properties are unchanged, because none of that code is otherwise touched.

For verification, the solution has to compile without ambiguity errors. A check should then confirm that the Detector's SettingsControl is a DetectorAndor.Controls.Settings instance. It should also confirm that saving settings and properties writes to the cameras settings folder under the same file names as before, and that loading still finds existing files there.